Calls through this service client fail before any request is sent, because the XML serializer cannot be built for the type that holds the last and first transaction dates. The serializer should build cleanly so the client works and these two dates still serialize normally.

Sonislemtarihi and Ilkislemtarihi are declared as plain System.DateTimeOffset, a non-nullable value type. Their XmlElementAttribute sets IsNullable=true, at Order 37 and 39. XmlSerializer rejects IsNullable=true on a non-nullable value type. It fails when the serializer is created for the containing class, so every operation that touches this type probably breaks, not just the ones that carry these dates. Dropping IsNullable and keeping Order is the smallest fix. It leaves the property types, the backing fields and the element order as they are.

The other option is to change both properties to DateTimeOffset? so a nil element can be read. That changes the public API, so every caller that reads these values would need a look. Its one benefit is an edge case: if the service ever sends these elements with xsi:nil, deserializing will probably now fail. That needs checking against the service contract. A test should pin down that creating an XmlSerializer for the containing type no longer throws, and that both dates round-trip in the right element order.